The new-orders form no longer builds against the shared libraries. The database helper class it uses is now called GestioneDB, and the release check at form load still uses an error-mode value that no longer matches the type of Libreria_Impostazioni._VG_errMode. The form should build and behave exactly as before. It should look up multi-supplier product info on the RETAIL connection and report errors the same way. The decimal key-press filter should also be callable with only sender and event, using sensible defaults, so simple fields need no full argument list.

Today returnInfoMultiForntiori opens its connection with New DBG.Conn and DBG.CNS(DBG.CNS_TYPE.RETAIL), and closes it in the Finally with DBG.KillConn(.ConnSQL). The shared class is now GestioneDB, so every DBG reference here breaks. I will point these at GestioneDB.Conn, GestioneDB.CNS, GestioneDB.CNS_TYPE.RETAIL and GestioneDB.KillConn. The member names this method uses keep their names. I could add an Imports alias that maps DBG to GestioneDB and leave the body alone. But other forms are switching to the new name directly, and an alias would keep the old name alive in just this one file. The Try/Catch/Finally stays as it is, so the connection is still killed when an error is raised.

At load, the form compares _VG_errMode with Library_Noesis.TRACE_MODE.PRODUCTION. The matching value now appears to be enErrorMode.eM_Release. I still need to check that _VG_errMode is really declared as that enum, so the comparison is typed and not an implicit conversion. The If block is empty, so nothing at runtime depends on it, but it has to compile.

For consentiSoloNumeriDecimali I will make the four trailing parameters Optional. The character and decimal limits default to -1, which the doc comment already defines as "no cap". Segno defaults to False and consentiZeroFirstchar to True. All four are trailing, and VB requires Optional parameters to come last, so existing calls that pass every argument keep working unchanged. A check should confirm three things: the form compiles, the RETAIL lookup still returns the same info, and a call to the filter with only sender and e accepts unlimited digits and decimals, rejects a sign and allows a leading zero.